Loading or locking a sector-zone record in this GeneXus program can fail because the result buffers for one of its data-store cursors are never set up before use. Reading that cursor's columns should work as it does for the neighbouring cursors, so the record's key and definition come back correctly instead of erroring out.

In the initialization block, the result arrays for the generated cursors are allocated one by one. T006W9 and T006W5 each get arrays for PobSectorZonaId, PobSectorZonaDefinicion, CveFteMT, CatastroPoblacionId and PobSectorId. The T006W4 set is not allocated there, although the cursor probably fills those arrays when fetched, likely the lock or select-for-update path. If a field is read while its array is still null, the first access throws.

The fix is to allocate the T006W4 arrays in the same block and the same shape as T006W5. That means one-element string arrays initialized to empty for the four string columns, and an int[1] for CatastroPoblacionId. The arrays also need to be wired into the cursor's buffer list, so that still needs a look. A test should open and lock an existing sector zone and check the fetched id, definition, CveFteMT, poblacion and sector values. It should also check that a missing key reports "not found" cleanly rather than failing on a null buffer.